A runner that holds boost from the very first frame does not start its speed ramp at 1 the way it does when boost is pressed later, so the first frames move by the wrong amount. Separately, a character standing within a cell of the far edges of the level makes the movement step look at cells beyond the last row or column instead of simply falling. Both cases should behave consistently with the rest of the level.

The movement step in MP.TMP keeps a boost factor, cboost, that ramps with each frame. When boost is pressed after some plain frames, the existing test shows cboost settling back to 1.0 and z following the expected curve. A fresh TMP with Ha and boost held from its first step probably never gets cboost set to 1, so the ramp starts from whatever default the field has. I want the boost start to go through the same initialisation whether or not earlier frames came before it, rather than special-casing a fresh TMP. A test can step a new TMP twice from At(2, 2.5, π/2) with Ha and boost and pin z at 2.1.

The second problem is the lookahead. The step samples cells ahead of the position to decide on ground and falling. At 4.45 on x or on z, those sampled indices probably land past the rows, and the lookup fails instead of treating the area as empty. I'd rather bound the lookup, so cells off the grid count as no ground, than clamp the position, which would change movement elsewhere. The test steps once at the x edge, where it only has to finish without error, and once at the z edge, where y must drop below 0.